Several test fixtures each carry their own copy of the helper that simulates a finger touch at a world point for one frame. Some also carry their own copy of the menu-window builder. The copies are already starting to drift. I want one shared way to do each, so touch simulation behaves the same in every fixture.

This camera fixture's Touch projects the world point through Gui with WorldToScreenPoint and sets a single touch for the given finger and phase. It then runs one PlayerLoop frame. Afterwards it either clears the touches, on Ended or Canceled, or leaves the finger down as Stationary. The SideModes, VehicleControls, Rewind and Ui fixtures each repeat the same logic. Rewind's copy has already drifted: it clears touches only on Ended, not Canceled. VehicleControls and Rewind also each build their own MenuWindow under different names.

I'm moving the touch logic into a static Touch on the shared test base class, taking the camera as a parameter, because apart from Rewind's drift the fixtures differ only in which camera they project through. That beats a virtual camera property. Each fixture's Touch then just passes Gui or Cam along, so the existing call sites don't change. Window moves to the base class too, with an optional type and isDefault. A test should check that a Canceled touch leaves no finger down, which changes behaviour for Rewind if it ever cancels.